The parameter value validation compares the parameter type returned by GUIApp.GetExpressionValueAndParamType against bare numbers: 1 and 2 for integer, 4 for decimal, 3 for bool, and 0 elsewhere for "no type". A reader cannot tell what these checks mean without the comments. If the numbering ever changes, the checks quietly go wrong. The validation should refer to the parameter types by name, using the project's parameter-type enumeration. The same should hold in the related check for a missing parameter expression. The validation behaviour itself must not change.

In both the import-style check and the second validation path, the code calls GetExpressionValueAndParamType and then branches on exportDataType. It treats 1 or 2 as an integer, which is validated with IsValidInteger, and 4 as a double, validated with IsValidDouble and honouring the "range" operator. The second path also treats 3 as a bool, validated with IsValidBool. The comments next to these checks spell out the mapping because the literals say nothing on their own. Another file tests tempVariableType against 0 to mean "no param-type".

I want each literal replaced with the matching eParamExpress member: ParamTypeInteger, ParamTypeLong, ParamTypeDouble, ParamTypeBool, and ParamTypeNone for the empty case. exportDataType holds a long, so I cast each member to long to keep the comparison typed the same way. I am not adding new constants or a lookup helper. The enum already exists and is the right source, and the change stays mechanical. I still need to confirm that each member's underlying value equals the literal it replaces: Integer 1, Long 2, Bool 3, Double 4, None 0. If any of them differs, this would silently change which validator runs. I should also grep for other literal comparisons against the output of GetExpressionValueAndParamType. The existing comments describing the numeric mapping could be trimmed afterwards, but they still read correctly.

Behaviour, error messages and the order of checks stay exactly as they are. A test should feed each parameter type through both validation paths. It should confirm that integer and long values reach IsValidInteger, double values reach IsValidDouble with and without the range operator, and bool values reach IsValidBool. It should also confirm that an expression whose type resolves to none is still reported as an empty field.